Scanning a new marker clears the shared game-id list while background post or menu threads may be adding to it or reading it. That race can throw or corrupt the list. Also, re-seeing the current marker while its video is visible should simply resume that video.

In the marker handler, a repeat detection of the same marker with the video object active calls VideoPlayerController.Instance.PlayVideo(). That call probably does more than resume playback, so I want to call Play() on the controller's avproWrapper directly. For a new marker, the handler resets data and calls vuMarkIdList.Clear() with no synchronisation. The UI thread appends ids after a post and walks the list. The GM thread's reset also clears it.

Elsewhere I am making every access except the count logged at the UI thread's finally lock on the list object itself. That covers the dedup-and-add in the post, the logging loop, the copy taken in GetPastGameScores, and GameManager's reset. This Clear has to take the same lock, or it can still interleave with those. Locking the list, rather than adding a separate lock object, matches the other sites. A test should check that opening the menu, or scanning, while a post runs lists each game once and raises no enumeration error.